The routine that prints every active object with its component state fetches each component twice: once to check it exists and again to read its value. Each of Image, Slider, Text and Button should be fetched only once. The printed output must stay exactly the same.

Right now the loop over the active objects in `Engine.objects` builds one line per object. For each of `Image`, `Slider`, `Text` and `Button`, it calls `GetComponent` to test for null and then calls it again to read `fillAmount`, `value`, `text` or `interactable`. That doubles the lookups and repeats the type name in each pair of lines. I'll switch each check to a type pattern (`is Image image`), so the component is fetched once and bound to a local. I prefer this to four separate locals declared before the ifs because each binding stays scoped to its own check. The appended fragments and their order stay the same.

One subtlety is that `is` does a plain null test and skips any overloaded `==`. If these component types override equality to report destroyed objects as null, the result could differ, so that needs a look. A test should check that an object carrying several components prints the same line as before, and that an object with none prints only its name.